The outsource invoice issued report (104) asks the invoice ledger service for its data, but the report's criteria editors only produce the general report criteria. The period, division, grouping and ticked filters need to reach the invoice ledger query the same way.

Today the editor class builds its general criteria in GetCriteria: From and To, DivisionID, FeeEarnerID, ClientID, MatterID, Worktype, Department, ClientLabel and GroupBy. The report reads the invoice ledger through IrishAccountingService.GetInvoiceLedgerReport, which takes an IrishInvoiceLedgerReportCriteria. Nothing translates one into the other. I will build the translation on top of GetCriteria rather than reading the editors a second time. GetCriteria probably already applies the rule that a filter counts only when its box is ticked and its editor holds a value, and reusing it keeps both shapes in agreement.

The mapping is mostly direct. From and To become a Range<DateTime> period. FeeEarnerID becomes ActingPersonID, and GroupBy becomes GroupByAdvanced. The single Worktype becomes a one-element MatterCategories array, or null when no worktype is chosen, so an empty choice does not filter out everything.

Alongside this, the report switches its transaction type to Sale. It also counts Fee items as fees and needs the OutsourceInvoice and Controller enum values. A test should check the null worktype case, the one-element worktype case, that the fee earner lands in ActingPersonID, and the period bounds.